The server engine manager no longer builds. The engine manager's metaclass it derives from, along with that metaclass's shared instance and its factory method, now go by different names. The server manager's metaclass should follow them, so it still chains to its parent and creates server engine managers.

Today TEDBServerEngineManager.st derives from TEDBEngineManager.st. Its constructor sets FClassParent to TEDBEngineManager.st.Instance, and it overrides CreateInstance to return a new TEDBServerEngineManager. The base metaclass is now TEDBEngineManager.kl, its shared instance is agz, and its factory method is xg. So the base type, the parent reference and the override all point at names that no longer exist. The names are unclear, but the same pattern shows up in sibling metaclasses such as the lock manager, log and procedure manager ones. I'll follow the base's names rather than add aliases or wrappers.

The override has to match xg exactly, with no parameters and an object return, or it fails as "no suitable method to override". The static Instance field, the static constructor and the "new" modifier on the class stay as they are. Whether "new" still hides anything on kl needs a check, though at worst that is a compiler warning. A test should confirm that FClassParent is TEDBEngineManager.kl.agz and that xg yields a TEDBServerEngineManager.